The generated configuration panels no longer agree with the DTMOm object model they are built against. This file checks parameter kinds and value states with BaseVar.ParamType and BaseConfigParam.eValueType member names that the library has probably renamed, and sibling panels each use a different set of names for the same two "bad value" states. The panels should build against the current library, use one consistent set of names, and still divert range and list parameters holding an invalid or out-of-range value to the parent panel's invalid-value handling.

In this file the same block repeats seven times. It fetches a config parameter into bcp and, when it is not null, checks its kind. If it is a range parameter, tagged RANGE_CONFIG_PARAM, it casts to RangeConfigParam. If it is a list parameter, tagged LIST_CONFIG_PARAM, it casts to ListConfigParam. In either case, if ValueType is NO_INIT_VALUE or INVALIDATED_VALUE, the block reaches into panelParent when that is not null. The intent is plain: a parameter in one of two "not usable" states skips normal handling and is flagged to the parent.

The trouble is naming. The library now exposes ParamType members as RangeConfigParam and ListConfigParam, and eValueType has two states for this purpose, Invalid and OutOfRange. The other panels that change alongside this one show how scattered the old spellings were. One used USER_CONSTRAINT_NOT_SATISFIED and its _ONCE variant. Another used INVALID and INVALID_FROM_CALLBACK. A third used VT_INVALID and VT_UD_INVALID. All of them now land on the same pair. This file's NO_INIT_VALUE and INVALIDATED_VALUE are one more variant of that pair, so I map them the same way: the first comparison becomes Invalid and the second becomes OutOfRange.

I considered two alternatives. One is to keep the old names alive as aliases in the enum. The other is a small helper such as an IsBadValue check on BaseConfigParam. Aliases would keep every inconsistent spelling around, which is the confusion I want gone. A helper would change the shape of seven identical blocks here and many more in the sibling panels, and the generator probably emits this exact pattern. So I keep the structure, the casts and the order of checks as they are and only swap the identifiers. That keeps the edit mechanical and easy to review, and it stays in step with how the other panels are being updated.

One subtlety is worth a check. The old and new names do not obviously mean the same thing one-for-one. NO_INIT_VALUE reads like "never set", while OutOfRange reads like a bound violation. Because each check is an OR of the two states, what matters is that the pair covers the same set of states. The order of the pair does not matter. I still need to look at the eValueType definition to confirm that no state outside Invalid and OutOfRange used to be treated as "not initialised" and now slips through to normal handling. Any such state would silently stop being flagged. The null check on bcp and the cast guarded by GetParamType stay unchanged, so no new cast failures can appear.

Other places need a look as well. Every remaining reference to the old ParamType and eValueType names across the project has to move, or the build will fail. That includes the further panels not covered here and calls like SetValueType, which in one sibling now takes Locked. Some files may also carry a using directive that is now unused, which can be dropped.

A test should build one range parameter and one list parameter and run each through every state. With ValueType set to Invalid, then OutOfRange, the block should take the panelParent branch and skip the normal path. With a valid state it should not. A parameter of some other ParamType should fall through both checks, and a null bcp should be ignored. This pins down that the rename kept the filtering behaviour intact.